When I load a saved profile in the configuration editor, some of its printer, material, source application, layer thickness or print setting values fail to show up. The dropdowns are still filtered by the previous profile's selections. Loading a profile should always restore all of its saved values.

When a profile loads, the template dropdown is set and the loading flag is cleared. Then the code assigns SelectedItem on the printer, material, source application, layer thickness and print setting dropdowns, and calls UpdateConfigurationDropdowns. That method reads the selections through the bound view-model indexes, rebuilds each list, and keeps whatever is still valid. The weak point is that the lists it starts from are the ones already filtered by the old profile's choices. If the new profile's printer or material is not in those filtered lists, assigning SelectedItem probably does nothing, and the value is lost.

My plan is to first reset all five dropdowns to index 0 and call UpdateConfigurationDropdowns once. Index 0 is probably the unfiltered "any" entry, though I still need to check that. With that, the lists are rebuilt in full before the real selections are applied and the normal update runs. I prefer this over adding special handling inside UpdateConfigurationDropdowns, because the method itself stays unchanged. The extra rebuild happens after _isLoadingConfig is already false, so I need to check whether it fires change handlers that save or mark the configuration as modified. A test should load a profile whose values fall outside the previous profile's filters and assert that every dropdown shows the saved value.